When the custom radio functions list holds empty (null) entries, checking whether any visible custom function exists, or looking one up by menu name, throws a null reference exception. Both should skip empty slots and keep working, so a partly filled list doesn't break the feature.

There are two places that walk CustomRadioFunctions.Items. One loops to decide whether any item is not hidden, and reads i.hidden on each element until it finds one that is not hidden. The other calls FirstOrDefault to match a.menu against idxOrName without regard to case, and reads a.menu on each candidate. If the collection holds a null slot before the point where each one stops, both dereference it and throw. That is probably because items can be cleared or left unset by index rather than removed. I could compact the list wherever it gets filled. But the lookup by index seems to rely on positions, so removing nulls might shift indices. Guarding each read is the narrower fix. Here a null counts as "not visible" and "not a match".

Edge cases: a list made only of nulls should yield false for the visibility check. In the name lookup, f then stays null and the existing f == null branch runs. A null that comes before a real match must not hide it. Other code that walks Items, perhaps an index lookup or a menu builder, still needs a look for the same pattern. Tests should cover a null slot mixed with hidden and visible items for the visibility check. They should also cover a name lookup where a null comes before the matching entry.